The score popup's fade-in, hold and fade-out advance their timers by dividing scaled delta time by the time scale. When the game is paused (time scale zero), that step is not finite, so the animation breaks. The popup should animate at real-time speed whether the game runs in slow motion or is paused.

In ScoreUI, the coroutine that shows new points fades the text and background in, waits 0.5 s, then fades them out. Each loop advances its timer by Time.deltaTime / Time.timeScale so that slow motion does not stretch it. The existing comment admits that a timeScale of zero makes the step infinite and ends the loop after one frame. In practice that means the popup jumps to its end state, or the timer could become undefined if both values are zero, whenever it runs during a pause. Unity already offers Time.unscaledDeltaTime, which is real frame time with no division. That is a cleaner fix than guarding against zero or clamping timeScale.

The same division pattern appears in the other UI slide and timing coroutines: the dialogs, tutorial, flying text, dunk UI and the GameManager slow-motion ease. I'm converting those together so behaviour stays consistent. All three loops in this file switch, and the comment is updated to say that paused time counts too. A test should set timeScale to 0 and confirm the popup fades over its real length rather than finishing in one frame. It should also check that slow motion still gives real-time duration.